Loading a saved game breaks in three ways. When one armor slot's name is contained in other slot names, a module can land in the wrong slot, even when a slot's name matches the saved location exactly. Loading dialogue trees throws if any behaviour under a tree sits on an object without a save ID. When a saved module's prefab cannot be found, loading crashes and the module already in that slot is destroyed. The wanted outcome is that saves load reliably: exact slot names win, unsaved dialogue objects are skipped, and a missing prefab is logged and skipped without removing anything.

Today the armor slot lookup walks `armorSlots` and keeps the last transform whose name contains `Loc`. If one slot's name is a prefix or substring of another, the wrong slot can win whenever it comes later in the hierarchy, even though a slot named exactly `Loc` exists. I want an exact name match to win and end the search at once. Otherwise I keep the existing behaviour of taking the last substring match, so layouts that rely on partial names still resolve the same way. I am not removing the substring fallback because some saved locations probably depend on it. I will update the comment so it states the precedence.

In the dialogue tree pass, the outer check only confirms that the `DialogTreeScript` object has a `SaveGameID`. The inner loop then reads `SaveGID` from every child `MonoBehaviour`'s object without checking, and the existing comment admits that this throws. Children without a `SaveGameID` were never saved under their own ID, so the right behaviour is to skip them. The call also passes `GetType()` to `LoadScript`. Elsewhere in this method, `LoadScript` receives the component instance, as the module path does with `ModuleBase`. Passing the Type probably never writes the loaded data into the live component. I will pass the `MonoBehaviour` itself so the state lands on the existing object. Whether the Type-taking overload is still used anywhere else needs a look.

In the "Can't find" fallback, the code destroys the current module under `loc` and then calls `Instantiate(AllPrefs.ReturnObj(pat))`. If `ReturnObj` returns nothing, `Instantiate` fails, and the slot has already lost its module. I will fetch the prefab first and only destroy, instantiate, parent and call `LoadScript` when it is non-null. The debug log stays outside the guard, so a missing prefab is still reported. `G.transform.Find(loc)` can still return null here; I am not changing that path, but it should be noted.

Tests should cover four cases. First, a slot list holding both `Loc` and a longer name containing `Loc`, in either order, must resolve to the exact match. Second, with only substring matches, the last one in hierarchy order must still be chosen. Third, a dialogue tree with a child component lacking `SaveGameID` must load without throwing, and a child that has one must come back with its saved fields restored on the same instance. Fourth, a save naming a module whose prefab path `ReturnObj` cannot resolve must log the message, keep the existing module in the slot, and not throw.